The `LogLevel` values callers pass to `Logger4Net.Write` and `Logger4Net.WriteException` use all-caps names such as `ERROR`, `FATAL`, `WARN`, `DEBUG` and `INFORMATION`. These read oddly next to normal .NET naming and do not match the level names the logging layer now exposes: `Error`, `Fatal`, `Warn`, `Debug` and `Info`.

Every logging call in the common controls view models, the Power BI model and the test plan view models should use the new names. The solution should build again, and each call should log at the same severity it did before.

In this view model, every failure path does two things. It shows an "Alert" popup owned by `Application.Current.MainWindow`, then calls `Logger4Net.Write` with `LogLevel.ERROR` and the text of message code 0xBIV265. The outer catch blocks write `ex.Message` with `LogLevel.FATAL` and call `Logger4Net.WriteException(ex)`, one calling `Write` first and the other calling `WriteException` first. Other files use `LogLevel.INFORMATION`, `LogLevel.DEBUG` and `LogLevel.WARN` in the same way. One call passes `LogLevel.FATAL` to a `WriteException` overload that takes a level.

The need comes from the logging side. The `LogLevel` members are being renamed to conventional casing: `Error`, `Fatal`, `Warn`, `Debug`, and `Info` in place of `INFORMATION`. Once that happens, every call site that still uses the old names stops compiling. The fix here is mechanical: point each call at the matching new member, with no change in severity. ERROR becomes Error, FATAL becomes Fatal, WARN becomes Warn, DEBUG becomes Debug, and INFORMATION becomes Info.

I could keep the old upper-case names as obsolete aliases on the enum and leave callers alone. That would leave two spellings for every level indefinitely and spread warnings across the solution. Updating the callers now is cleaner, and the edits touch nothing but the level argument. The message codes, the popup setup and the order of `Write` and `WriteException` all stay as they are.

A blind search-and-replace is risky here. In the Power BI model, `RunStatus.ERROR` sits right next to a logging call that uses `LogLevel.ERROR`. `RunStatus` is a different enum and must stay upper case, as must `ExecutionMode.RUN`. I therefore only touch the `LogLevel.` prefix. `INFORMATION` to `Info` is more than a casing change, so a case-only replace would miss it. Some calls use the fully qualified `Selvivik.Common.Logging.Logger4Net.Write`, and at least one uses `WriteException(LogLevel, ex)`. I need to catch those forms too, not just the short `Logger4Net.Write(LogLevel.` pattern. Further projects probably reference `LogLevel` as well, so I will build the whole solution rather than trust a search.

There is one behavioural point to check. If anything turns a `LogLevel` into text, the output could change from "ERROR" to "Error" or from "INFORMATION" to "Info". That includes calling `ToString`, writing the level into a log layout, or parsing level names from configuration. The mapping inside the logging library probably handles this explicitly, but I want to confirm it. Log readers or filters that match on the old text would otherwise quietly stop working. The same applies to any stored setting that names a level as a string.

For tests, the main guarantee is that the solution compiles with no references to the old member names left anywhere. Beyond that, a small test on the logging library should show that each `LogLevel` member reaches the expected log4net level, so `Error` still logs as an error and `Info` as information. I would also add one check that a `Write` call at `Fatal` followed by `WriteException` still produces both entries. Existing view model tests that trigger the 0xBIV265 path should pass unchanged, since only the enum member spelling differs.